The audio fade helpers on AudioSource (cross-fade, fade-to and fade-to-stop) ignore the duration they are given. Each volume reaches its end value after about one second, so a two-second fade is really a one-second fade followed by a pause. Shorter fades jump to their end value at the close. The source being faded out also sits silent at volume 0 until the loop ends. Fades should take the times passed to them, and tests should pin this down.

Each fade coroutine in XAudioSource advances t by Time.deltaTime until it reaches the requested time. It then passes t straight to Mathf.Lerp, which clamps it to 0..1. The cross-fade therefore hits its end volumes at one second. For longer durations it holds them there, and the existing comment even says so. The two-phase fade has the same problem in both loops. The fade-out of from uses raw t against enterTime. The fade-in of to keeps using t, which already starts at enterTime, so to can jump partway or all the way up as soon as its phase begins. The fix is to normalize: t / duration for the cross-fade, t / enterTime for the first phase, and (t - enterTime) / exitTime for the second. Offsetting by enterTime matters, because dividing plain t would start the second phase partway through. A zero time does not divide by zero, since the loop condition fails before the body runs. The outdated comments also need updating.

The test should check midpoints, because end values alone would pass with the bug present. I'll cross-fade over 2 seconds and expect both sources at about 0.5 after one. For FadeTo(a, 0.5f, 2f) I'll check b at 0.5 after a quarter second, then b stopped and a at 0.5 later on. I'll also check the default FadeTo, and FadeToStop(2f) still playing at half volume after one second. The expected values depend on how the defaults and exitTime are set up, which I still need to confirm.